Subjects and their charts are read from the workspace under a serializer kind, and this export code still looks them up under a generic local kind. The rest of the UI and the new archive tests address the same store as `CPSpro2010`. Because of this split, the subject list and the chart matching during export may not reach the same files as everything else. Export should read subjects and charts from exactly the store the application uses.

Right now this code loads subjects with `Subject.GetSubjects` through `_serialization.GetSerializer<Subject>(SerializerKind.Local)`. Any exception there is swallowed, so a kind with no registered serializer or the wrong folder would simply look like an empty subject list. When writing the archive, it walks `subject.GetObjects<Chart>(SerializerKind.Local)` and matches each chart's `GetFullPath(SerializerKind.Local)` against the ticked chart paths. The commands code elsewhere is moving from `SerializerKind.XML` to `SerializerKind.CPSpro2010`, and the tests register the Subject and Chart XML serializers only under `CPSpro2010`. With `Local` left here, the kinds no longer agree. Subjects could quietly vanish, or the path comparison could miss every chart, so nothing would be written.

I'll switch all three call sites to `SerializerKind.CPSpro2010`. That way the chart full paths are built under the same kind that produced the tree's paths, and the `Contains` match keeps working. I'm not adding a fallback to `Local`, because one kind used everywhere is easier to reason about. I'll also update the `CPSProUI.EventArgs` import to `EventArguments`, since the namespace appears under that name in the new dialog. The imports that look unused can go, but I'll confirm the build still passes. A test should export a subject that has a chart and check that the chart lands in the archive exactly once.